Updating a reply rule always refreshes the reply list with the success message '操作成功！', even when the server refuses the update. Success is judged by an exact string match on one response text, which treats accepted rules as failures. The list should show success only when the server actually accepts the rule, so users are not misled.

Right now the handler calls mainForm.WXKFHttpRequest("wxkfupdatereplyrule", ...) and sets isNewRecord by comparing the whole response byte-for-byte with the string {"Result":0, "message" : ""}. That comparison is fragile: any change in spacing or field order breaks it. It also looks inverted, because a nonzero Result appears to mean acceptance, as WxKF_SaveReplyRule reads the same answer. Separately, the BeginInvoke that runs RefreshReplyList('操作成功！') is gated only on IsHandleCreated, so the success text appears whatever the outcome.

I'll parse the response into a JObject and read Result as a boolean, matching how the save path interprets it, rather than patching the string literal. If the text is not valid JSON I'll catch the JsonException, and if it is not an object the cast gives null; either way it counts as refused. The refresh then only runs when isNewRecord is true. A test should check that Result 1 refreshes, Result 0 does not, and that a non-JSON body neither throws nor refreshes.